The server proxy methods that exchange binary payloads with the server let the BinaryFormatter resolve whatever type names appear in the byte stream. This affects the metadata collection returned by the server and the serialized exceptions the proxies rebuild. We want these formatters to materialize only an approved set of types. The same rule should apply in the sibling proxy classes and in the JSON conversion path that uses type-name handling. A stream that names an unexpected type should fail instead of being instantiated, and the legitimate metadata and exception round-trips should keep working.

Right now this class creates a plain `new BinaryFormatter()` at several points. Four methods use one to serialize a `taskName` or `fileName` into `paramBytes` before calling the server. One method turns the returned `byte[]` into an `IMetadataCollection` with `Deserialize`. A helper rebuilds an `Exception` from the `exception` byte array. None of these sets a `Binder`, so type resolution during deserialization is driven entirely by the assembly and type names carried in the incoming bytes.

I want one policy object for this: a single shared binder instance from the `DordeLix.Pivotal.Engine.Server` namespace, assigned with an object initializer at every construction site. The alternative would be a small per-file factory method that returns a configured formatter. That would still need the same edit in each sibling proxy and leaves room for one to drift. Using the shared instance directly keeps each edit to one line. The same instance can also go on the Newtonsoft `JsonSerializerSettings` in the conversion service, next to `TypeNameHandling.Auto`. On the serialize-only sites the binder probably has no effect unless it overrides `BindToName`. That still needs a look. I set it there anyway so every formatter in these files is configured the same way.

The tricky part is the allow-list itself. An `Exception` graph can pull in inner exceptions, the `Data` dictionary and whatever custom server exception types are thrown. If any of those is missing from the list, the caller sees a binding failure instead of the real server error. The `IMetadataCollection` payload needs its concrete implementation and every member type it holds. Strings for task and file names are trivial.

Each file needs the extra `using DordeLix.Pivotal.Engine.Server;`. The projects involved probably need to reference the assembly that defines the binder, which is worth checking. The other proxy classes and the data-services proxy get the identical treatment. Tests should pin down several things. A metadata collection and a representative server exception must round-trip through the configured formatter. A stream naming a type outside the list must be rejected. A JSON payload with an unexpected `$type` must be refused by the conversion path.